The ERP manager view model uses enum names that do not line up with the shared definitions the other view models are moving to. This affects the microvolt gain unit, the first-EEG-channel lookup, and the filter for all-line interval markers. As a result, the ERP settings and the interval marker list can disagree with the map, HFO and export views. The ERP manager should use the same unit, electrode type, duration type and reference type values as the rest of the controls.

Today the ERP manager does three things. It reads its gain list from Globals.Gains keyed by UnitOfMeasure.Microvolts. It picks the first active electrode whose Type is ElectrodeType.Eeg to seed the gain range. Its default reset sets a 10-unit Gain in UnitOfMeasure.Microvolts. Separately, the interval list it offers is built from events whose definition has DurationType Duration and ReferenceType General. The map, HFO and export view models are all converging on EventMarkerDurationType.Interval with EventMarkerReferenceType.AllLines for their "all line interval marker" lists. The document view also now speaks of SingleLine and AllLines. So the ERP filter should use exactly that pair, and the gain and electrode lookups should use UnitOfMeasure.MicroVolt and ElectrodeType.Monopolar.

I keep the grouping by definition ID and the description tuple as they are. Only the predicate changes, so the comment about one entry per definition still holds. One edge case needs care: if no active electrode is Monopolar, firstEegChannel is null and the existing null check skips the PhysicMax logic. I still need to confirm that Monopolar really is the type the acquisition layer assigns to EEG leads. I also need to check that Globals.Gains contains a MicroVolt key, or the indexer throws. A test should cover three things. It should check that Gains loads for MicroVolt, and that the reset default is 10 MicroVolt. It should also check that only Interval plus AllLines definitions appear once each in the interval list.